The CameraShake component does nothing visible. While the shake timer runs, the camera never moves. The camera should be nudged back and forth in its local space for the duration of the shake, so that impacts and other events give visible feedback.

In both timed branches of CameraShake, which are chosen by the value of timetmep, the code copies transform.localPosition into a local Vector3. It builds a target offset by +10 or -10 on each axis and calls Vector3.MoveTowards with a max step of 5f. The result is assigned back to the local copy, and because Vector3 is a struct, the transform is never touched. That is the whole bug: the shake is computed and then thrown away. The fix is to write the MoveTowards result into this.transform.localPosition in each branch. I keep localPosition rather than switching to world position. The sibling camera scripts, CameraSwing and SmoothFollow, are also being moved to local rotation, so local space is the consistent choice for a camera parented under a rig.

One edge case is drift. Each frame moves the camera by up to 5 units and nothing here restores the starting position. The final else branch probably resets it, but that needs a look. A test should check that localPosition actually changes while timetmep is in each range, and that the camera ends where it started.